The repository code still aliases the DAL entity types WayBills, TaskCheckPoints, WayBillFactPoints and Drivers through the Scout.SystemTables.Repository namespace. Those entity types now live directly in Scout.SystemTables, so the file no longer resolves them. It needs to build against the entities' current location.

This repository file brings in four entity aliases at the top: WayBill, TaskCheckPoint, FactPoint and Driver. Each points at Scout.SystemTables.Repository.WayBills, TaskCheckPoints, WayBillFactPoints and Drivers. Elsewhere the mapper's GetId now tests for Scout.SystemTables.Drivers, Scout.SystemTables.WayBills and so on instead of Scout.SystemTables.DAL.*. The sibling repository also aliases Vehicle and Driver to Scout.SystemTables.Vehicles and Drivers. So the entity classes sit in Scout.SystemTables itself, and these aliases point at names that probably no longer exist.

I only repoint the four aliases and keep the alias names. The code below goes on using WayBill, TaskCheckPoint, FactPoint and Driver, so it compiles unchanged. The Message alias to the BusinessObjects type stays as it is. Spelling out full type names at every use would touch far more lines for no gain. One thing to check is that the new targets don't clash with same-named types in Scout.SystemTables.Repository or BusinessObjects. A build of the project, plus an existing repository round-trip test if one exists, confirms the aliases resolve to the entity types.